When a site is mapped to its DTO, each shed's culling count and current flock brand name are lost. The entity stores them as CurrentCullingCount and CurrentFlockBrandName. The DTO exposes them as CurrentCulling and CurrentFlockChickBrandName. Because the names differ, these values never reach the DTO, and they also don't come back when a DTO is mapped to an entity. Callers currently have to fill CurrentCulling by hand. Both fields should round-trip through the mapper like CurrentWeight does, and the tests should prove it.

Right now the SiteShed to SiteShedDTO map is a plain CreateMap with ReverseMap. It relies entirely on name matching. CurrentWeight and CurrentMortality carry over because the names line up on both sides. CurrentCullingCount and CurrentFlockBrandName have no DTO member with the same name, so AutoMapper leaves CurrentCulling and CurrentFlockChickBrandName at their defaults. The sample program shows the workaround: it sets shedDto.CurrentCulling = 5 after mapping. That hides the gap instead of fixing it.

I could rename the DTO properties or the entity properties so they match. That would ripple into views, serialization, and probably the database column names, so I won't. Instead I'll add ForMember configurations with MapFrom on the forward map and keep ReverseMap. For simple member paths like these, AutoMapper inverts the mapping, so the DTO-to-entity direction gets populated as well. The profile also declares a bare CreateMap<SiteShed, SiteShedDTO>() just above. I need to make sure the configured one is the one that takes effect, or remove the duplicate. Once the mapping is in place, the sample can set CurrentCullingCount on the entity and drop the manual assignment.

The mapping test should put both values on the shed entity: a culling count of 4 and the brand "Hubbard". It should then assert that they appear on the shed DTO under the DTO names. Finally, it should map the DTO back to a Site and assert that the reconstructed shed has the same CurrentCullingCount and CurrentFlockBrandName. That pins down both directions, not just the forward one.